The care-package test passes even if the helipad is never set up: it only checks the cell after pressing "a". It should first confirm that a package is actually present on the helipad after the wait. Then the final check proves the package was picked up.

Right now ACarePackageIsTakenFromTheHelipad plays one script. It goes to world 1's second level, moves the cursor onto the helipad, waits 1900, presses "a" twice, and then asserts that GetCarePackage at (4, 3) equals CarePackages.Count, which presumably means "no package". That assertion alone can't tell a package that was taken apart from one that never landed. A broken spawn timer or a wrong cell would still pass. So I need a precondition: after the wait, the cell must hold something other than CarePackages.Count.

Play.Game seems to run a fresh game from a given input list, so I'm not adding a mid-run hook. I'll pull the path to the helipad into its own array and play it once to assert the package is there. Then I replay it with the two "a" presses appended through Play.Lines, which probably concatenates line sequences, and keep the existing assertions. The comment should also say a package lands after 30 s, so the wait reads as deliberate.